Several local variables in the installer build tool's main form have names that say nothing about what they hold. The loops over the OS list use `ss`, the missing-field message loop uses `sss`, the language section split uses `sssss`, the settings reader is `xml1`, and the OS-table match uses `keyvalue` and `keyvalue1`. Each time someone has to work out what a variable means, maintenance gets slower and mistakes get easier to make. Please rename these locals to describe what they contain. Behaviour, the settings file format and the UI must stay exactly as they are.

The form fills the OS checklist from OSList. It keeps osDictionaryList with one key per listed OS. It reads the build tool settings XML into the check boxes and text boxes and later writes those values back through tblInstallerSettings. Reading goes through an XMLDataParameters instance called `xml1`. The foreach loops over OS names, checked items and INI section names all reuse `ss`. The section array is `sssss` and the message builder's loop variable is `sss`. The writer pairs imageData.SupportOS with x86OSLst and x64OSLst using `keyvalue` and `keyvalue1`. Nothing is wrong functionally. The names hide intent, and in nested loops such as the OS-table matching it is easy to mix up which pair is which.

The fix is a pure rename of locals, with one name per role. A string that is an OS display entry becomes `os`. The settings reader becomes `xmlData`. The split result and its loop variable become `sectionNames` and `sectionName`. The loop variable for the missing-field message becomes `fieldName`. In the writer, the outer pair becomes `supportedOS` because it comes from imageData.SupportOS. The inner pair becomes `osTableEntry` because it is a row from the x86 or x64 table whose Value is compared to the OS key and whose Key, with " x86" or " x64" appended, is written out. I considered pulling the repeated `CCommonConstants.cmdxmlOS + "[" + i + "]"` into a local, or dropping the bare `xmlData.QueryCount(...)` call whose result is discarded. Both would change structure, not only names, so I leave them for a separate change.

Each renamed variable is scoped to its own foreach or method block. The same new name can therefore be reused in sibling loops, for example `os` in both loops of the checked-state update and `osTableEntry` in both the x86 and x64 loops, without conflict. I still need to check that `os` does not shadow a field or collide with anything named `os` in the enclosing scopes, and that no `using` alias is called that. I also need to check that `xmlData`, `sectionNames`, `sectionName`, `fieldName`, `supportedOS` and `osTableEntry` are not already declared in the enclosing methods or as fields with the same casing. C# would reject a local that clashes with another local in an enclosing scope, so a build catches most of this.

The edge cases the comments describe stay as they are. SupportOS is either empty or holds a key for every OSList entry, because the indexer throws on a missing key. The empty-string check still keeps an empty selected language from matching the trailing empty entries of the '\0' split. The OS element loop still runs from 1 to count inclusive. Attribute order is still name then value. Keys are still rebuilt as "<name> x86" or "<name> x64", and OS entries found in neither table are still not written. I should update any comment that mentions an old name, but the comments in these blocks speak in general terms, so probably none need changing.

Since nothing outside these methods refers to the locals, no other file needs to change. The constants, the XML query strings and the INI key names stay the same.

A test should show that the behaviour is unchanged. Load a settings XML with a mix of true and false OS entries and network, IPP, font, USB and tandem flags. Check that the checklist and check boxes match, with disabled features left unchecked. Save, then confirm that tblInstallerSettings holds the same keys and lower-case values as before, including the " x86" and " x64" suffixes. Also check that loading a language section still replaces the designer text, and that an unknown language leaves the English text in place.